The route search and the screens around it carry a lot of small noise: casts that convert values already of the target type, temporary locals that are set once and read once, a dead null assignment, and a settings call whose result is discarded. This makes the timing logic harder to read and review. Tidy it up without changing any search result, transfer time or displayed value.

In the search code, the transfer wait is computed as half of IntervalRush or IntervalNormal, depending on whether ArrivalTime lies strictly inside a peak window. Each branch casts the interval to int before dividing. In the departure check, the origin minute o is built from time plus timeadd minus arc.TimeOffset, with an explicit Int32 cast on time. The path rebuild copies trace.Predecessor into a local Int16 p just to pass it to SearchByArcIndex. If these operands are already int-sized or smaller integers, the casts do nothing: integer division and addition promote to int either way. The one thing I have to confirm from the declarations is that none of these fields is a floating-point or long type. If one were, dropping the cast would change truncation or fail to compile. The peak comparisons and the first/last departure logic stay as they are.

Across the other files the same kind of cleanup applies. I drop the (int) on currentPath.Time in the result header, the (Image) cast on Images.handicap, and the redundant id local in the favourites loop. I also drop node2 = null, the return-via-local in the MMdd date helper, and the stray Program.ProgramSettings.GetTimeOptimization() call whose result was thrown away. That last one needs a quick check that the call has no side effect we rely on. A test should pin down identical transfer times at, inside and outside peak windows, identical results from the origin-minute range check, and identical formatted output.